Merging rows from another DataTable into this table has two problems. If anything throws partway through, the table stays in load mode with notifications and constraints off. Separately, a Stamp value that is already a DateTime gets round-tripped through string parsing, which can lose precision or fail under some cultures. The merge should always restore normal mode and keep DateTime values unchanged.

The merge method calls BeginLoadData, loops over dt.Rows building and adding rows, then calls EndLoadData at the end. If any conversion in the loop throws, such as DateTime.Parse on Stamp or something in AddRow, EndLoadData is never reached. The table is then stuck with notifications, index maintenance and constraints suspended. I'll wrap the loop in try/finally so EndLoadData always runs. A ConstraintException from EndLoadData will then surface even after a loop error, and I accept that because leaving the table half-loaded is worse.

For Stamp, the code does DateTime.Parse(dr["Stamp"].ToString()). That drops sub-second precision and depends on the current culture matching between formatting and parsing. When the cell already holds a System.DateTime I'll cast it directly and keep Parse only as a fallback for strings. Tests should check that a DateTime with milliseconds survives the merge exactly, and that a row that throws still leaves the table out of load mode.